The string-lookup helpers in the language layer store each result in a throwaway local (tmpValue, tempStr, str1) and return it on the next line. Elsewhere, a parsed language value carries the misleading name languageStr. Please tidy this so the code reads directly and names say what they hold. Lookup behaviour and fallbacks must not change.

In the resource-key lookup, the dictionary lookup and the enum-to-string helper, each branch assigns its result to a temporary and returns it straight away. The temporaries add nothing: no extra checks, no logging, no reuse. Returning the expression directly is clearer and keeps the surrounding guard logic easy to see. Those guards are the Application.Current and Resources checks, the string-type check, and the IsNullOrWhiteSpace plus ContainsKey test on CommKey.LanguageDic. I leave all of them exactly as they are, along with the fallbacks that return resStr or continue to the ResourceId path.

In the language-list loader, languageStr holds a LanguageType, not a string. I'm renaming it to currentLanguage, both where it is assigned to CurrentLanguage and in the Find predicate that picks CurrentRecord. This is purely a rename; the parse-and-cast behaviour stays the same. No new tests are needed because behaviour is unchanged. Any existing tests should show the same results for present keys, absent keys, blank input and enum lookups.